Two menu behaviours lack test coverage. When the player presses and holds the Play button, its label should shift down and sideways, snap back when the pointer leaves while still held, shift again on re-entry, and stay put after release. Separately, tapping "Restore purchases" on a platform that does not support it only writes a log line, so the player sees nothing. A "not supported" window should open. Both behaviours need tests.

In the menu tests the Play button's Text carries a ButtonText component, but the test scene gives it no offsets, so a press has no visible effect to check. I'll configure offsetX 2 and offsetY 4 in the scene setup. Then a test can expect (x+2, y−4) on Down, the start position on Exit, the pressed position again on Enter while still held, and the start position after Up followed by Enter, since a hover alone must not move the label. Comparing exact Vector3 values should pin down that the offset is relative to the starting localPosition and that y decreases.

For restore purchases, IAPurchaseMenu only logs "RestorePurchases FAIL..." on unsupported platforms. I'll call NotSupported.OpenWindow() in that branch. The existing restore test already checks the log text. It should also assert that "UI/Panels/Not Supported" plays the "MenuGrow" clip, which is probably how the other panels open. I still need to confirm that the panel exists in the test scene.